The test for curved materials does not test what players see. It builds a stand-alone curve manager with hand-made curves and a disabled stub of the runner's scene controller, because that controller fails in Awake without the whole runner scene. So it only proves that a manually set curve reaches the materials. It does not prove that bending follows an actual run.

I want the test to load the real runner scene and use its own manager. It should check three things: materials register when a segment appears, the bend changes once a run starts and matches what the manager is applying, and the bend is flattened when the manager is destroyed.

Today the test adds a `RunnerSceneController` and disables it. It creates an inactive `CurvedMaterialManager`, assigns linear x/y/z curves, activates it and calls `SetCurveValues(0.5f, 0f, 0f)`. It then builds a segment with a curved road, a curved sign that gets deactivated, and a Standard sky, and adds `RegisterCurvedMaterials`. It asserts two registered materials, the sign's `_QOffset`, and after half a second an x offset of 1 and a `_Dist` of 20. All of those numbers come from curves the test invented, so the test mostly checks its own setup. It never exercises how the real scene drives the manager during a run.

My plan is to call `RunnerScene.Register()`, load "RunnerScene" through `Scenes.LoadScene`, let it settle briefly, and find the scene's manager with `FindObjectOfType`. The segment setup stays much the same. The sign is still created inactive, and registration should still pick it up. The expected count becomes 3, probably because the loaded scene already registers a material of its own. That needs a look when I confirm the number.

Before the run starts, I expect the road's `_QOffset` to hold the untouched value (-1, -1, -1, 0). After `RunnerScene.Current.controller.StartRun()` and half a second of running, I stop asserting fixed numbers, which would break whenever the scene's curves are tuned. Instead I assert three things: the x offset has moved away from -1, the offset equals `manager.CurrentCurvedValues`, and `_Dist` equals `manager.distance`. That ties the materials to what the manager actually applies rather than to constants. The teardown check stays: after `DestroyImmediate` on the manager, `_QOffset` must be zero.

I also rename the test so it says the bending follows the run.